The menu helper that changes a nopCommerce menu's published state and records it in the migration map does not build. It uses "publishedBefore", "lastBefore" and "publishedAfter" keys in the map's extra JSON that are never declared. Its map save also never says whether the plugin created the menu. The helper needs to build and record that information correctly.

Right now the method writes `extra[PublishedAfterKey] = published`, sets `menu.Published`, updates the menu through `_menuService`, and saves a map entry for `SquarespaceEntityType.NopMenu` with the extra JSON. `PublishedAfterKey` and its sibling keys are not declared anywhere, so the class cannot compile. The map save also jumps straight from `runId` to the named `extraJson`, with no value for the created-by-plugin argument. In the product migrator that argument is passed by position right after the run id, so it probably has no default. I'll declare the three key names as protected constants on `MenuHelper` so the reading and writing sides share one spelling, and subclasses can reach them.

For the save I'll pass `false` for the created-by-plugin flag. This helper only toggles the publish state of a menu that already exists in the store. Flagging it as plugin-created would probably let a later cleanup or undo delete it instead of restoring its earlier state. The other callers of `SaveAsync` still need a check that their arguments line up. A test should pin down that the saved map entry has the created-by-plugin flag unset. It should also check that the extra JSON keeps the before value, so the earlier published state can be restored from it.